When a hero story speech group is refreshed with fewer lines than it showed before, bubbles left from the earlier story stay on screen. Bubbles also appear all at once instead of one by one with each line's sequence interval. Both should behave correctly.

The coroutine loops only up to lstMent.Count and reuses bubbles from _lstSpeechBox by index. Bubbles past the new list length are never visited, so they keep their old text and stay visible. The playback branch calls PlayFadeAnimation and computes interval as the larger of 1 and _sequenceIntervalTime, but never waits on it. Every bubble therefore fades in during the same frame. I will run the loop to the larger of the two counts so leftover bubbles are reached. I still need to check that the per-index code hides a bubble when i is past lstMent. I will also yield a WaitForSeconds on the computed interval.

The longer loop brings a hazard. The playback branch reads lstMent[i], which would go out of range for leftover indices. I will guard that branch with spechItem.IsActiveSelf. Hidden leftovers then skip the fade and the wait, and they do not delay the sequence. This only works if those leftover bubbles are actually inactive by the time the guard is checked, so I need to confirm that. A test should cover three cases. A refresh from a longer list to a shorter one should leave no stale bubbles. Playback should space bubbles by at least one second. The isDataView path should still show everything at once without waiting.